The same TextMeshPro input field type goes by two different local aliases: `TMP` in the wrist pointer and `InputField` in the wrist keyboard. A reader cannot easily tell that they are the same type, and `InputField` also clashes in meaning with Unity's own UI `InputField`. Both files should call the type by its real name, `TMP_InputField`. Behaviour should not change.

In the pointer, `OpenField` and the lookup in the click path use `GetComponentInParent<TMP>()`, where `TMP` is a file-local alias for `Il2CppTMPro.TMP_InputField`. The keyboard's `Open` takes that field, and its `field`, `EditingField` and `GetComponentsInChildren` calls use the alias `InputField` for the same type. The code compiles, but a value passed between the two files changes names, and `InputField` suggests the UnityEngine.UI type that this file never means. Unless declared global, C# aliases only apply within one file, so sharing one alias would still mean repeating it in every file. I'd rather import the `Il2CppTMPro` namespace and write `TMP_InputField` everywhere.

The keyboard only loses its alias, so `Il2CppTMPro` has to be in scope there too, either through an existing using or a global one. I still need to check that. Importing the whole namespace could clash with names from UnityEngine.UI or EventSystems, so the build is the real check. References like `TMP_InputField.EditState.Finish` must resolve the same way as before. Nothing changes at runtime. A test only needs a clean build and a quick check that clicking an editable field still opens the keyboard on that field.